The Global class exposes the same state under several inconsistent names: player data as gUserInfo, UserInfo or PlayerInfo, login data as gLoginInfo or mConnectInfo, and so on. This makes code hard to read and search. Every caller should use one consistent, readable name for each piece of shared state.

This handler's Start and OnAwake read the group-acceptance flag from Global.gUserInfo.AcceptableGroup. OnClick flips it, writes it back, and builds a REQ_OPTION from gUserInfo.UserID, gUserInfo.AcceptableMsg, gUserInfo.AcceptableGroup and gLoginInfo.AccessToken before calling SendOption. Other files reach the same data through different aliases, such as UserInfo, PlayerInfo and mConnectInfo. Global's members are being consolidated under clearer names: Player for user state, Account for connection and login state, GameData, Util and PlatformHandler. So this file has to move to Global.Player and Global.Account.

I'm only renaming accessors here. The toggle logic, the request fields and the SendOption call stay exactly as they are. Keeping shims for the old names would let stale spellings spread, so I'd rather every call site switch together.

Two things need a check. The access token should come from Global.Account, as in res_auth_success, which now writes Account.AccessToken. Player also has to expose AcceptableGroup, AcceptableMsg and UserID. A test should confirm that a click flips Player.AcceptableGroup and sends the token stored in Account.